The race screens call the race tracker's race-data and game-mode accessors by short names that the tracker doesn't offer, so they can't build against it. The tracker should answer to those names with the same results, and bike setup should read the current track through its readable accessor.

The tracker already exposes GetRaceData, which returns the stored raceData, and GetRaceMode, which returns RaceMode. The race screens refer to these by the names B() and G() instead, so those calls have nothing to bind to. Renaming the existing methods would break every caller that uses the long names, and the other parts of this change probably rely on them: the results screens and the achievement tick still call GetRaceData and GetRaceMode. So I'll add B and G as thin public wrappers that delegate to the existing getters, with doc comments saying what they alias. That keeps one source of truth and adds no new state. The names are short and unclear, so the comments matter.

While I'm here, bike creation passes LevelSetup.a() to RaceMode.Initialize. That should use GetCurrentTrack(), the same call the HUD initializer switches to. A test should check that B() returns the same object as GetRaceData() and G() the same as GetRaceMode(), including after RefreshRaceData, and that RaceMode is still initialized with the current track.